The members of `AllowableActionsKey` use underscores (`CanMove_Target`, `CanGetACL_Object`), and their casing does not match the keys they stand for. For example, `CanCheckOut_Document` writes "canCheckout.Document". That goes against usual .NET naming and makes the enum awkward to use and to read next to the spec. I want plain PascalCase names such as `CanMoveTarget`, `CanCheckoutDocument`, `CanCheckinDocument` and `CanGetAclObject`. The XML written for allowable-actions keys must stay exactly the same, because other CMIS implementations read it.

`WriteAllowableActionKeyEnum` is a large switch over `AllowableActionsKey`. Each case writes one core-namespace key element with a hard-coded string such as "canMove.Target" or "canGetACL.Object". The enum names encode the action and the target with an underscore between them. The action part does not always match the wire string in casing: `CanCheckOut_Document` and `CanCancelCheckOut_Document` write "canCheckout" and "canCancelCheckout", and `CanCheckIn_Document` writes "canCheckin". The explanatory comment above those cases exists only to warn about that mismatch.

What is wrong is the public names, not the output. Underscores in enum members break the naming conventions the rest of the library follows, and the casing is inconsistent. I am renaming every member to drop the underscore and join action and target: `CanGetDescendentsFolder`, `CanMoveSource`, `CanAddPolicyPolicy`, `CanGetAllVersionsVersionSeries`, and so on. For the check-in and check-out keys I am following the spec's own word form, so they become `CanCheckoutDocument`, `CanCancelCheckoutDocument` and `CanCheckinDocument`. "ACL" becomes "Acl" in `CanGetAclObject` and `CanApplyAclObject`, which matches common .NET casing for acronyms.

The renaming makes it tempting to build the key string from the member name by splitting off the target and lower-casing the first letter. I am deliberately not doing that. "Acl" has to come out as "ACL". Compound targets such as "VersionSeries" have no separator to split on any more. Names like `CanCreateFolderFolder` or `CanRemovePolicyPolicy` give no clear boundary between action and target. Every case therefore keeps its literal string unchanged, and I am rewording the comment to say the literals are "canCheckout", not "canCheckOut", and must be kept exactly as written. I am also updating the summary example from `CanMove_Target` to `CanMoveTarget`.

None of the new names collide, because each pairs its action with its target in a distinct combination. Only the member identifiers and the comments change here. The order of cases and the strings written stay as they are. Anything after the last case, such as a default branch, I am leaving alone.

The rename reaches past this method. The enum declaration itself has to change, and whatever reads allowable-actions XML back into `AllowableActionsKey` probably has a matching switch or lookup that needs the same new names while keeping its string literals. Every other place that refers to the old members also needs updating, including services that build allowable-actions sets and existing tests. The rename is a breaking change for consumers of the public enum, so it belongs with the other naming clean-ups going out at the same time and should be called out in release notes.

The tests should pin every enum member to its exact output string. They need to cover especially the cases where name and wire text differ: `CanCheckoutDocument` to "canCheckout.Document", `CanCancelCheckoutDocument` to "canCancelCheckout.Document", `CanCheckinDocument` to "canCheckin.Document", and `CanGetAclObject` and `CanApplyAclObject` to "canGetACL.Object" and "canApplyACL.Object". The prefix and namespace must stay the core ones. A round-trip test through the reader, if one exists, would confirm that both directions agree on the renamed members.